The data-access base classes in MicroCore log caught exceptions through `_MicroCore.WriteError(e, 1)`. In several places they also set `logEntry.Priority = 1` directly. That bare `1` is a magic number. A reader can't tell what priority it means, and it could drift silently if the priority scheme changes. The logging library already defines named trace priorities. These call sites should state that priority by name, which makes the intent readable and keeps every database-layer error log tied to the shared definition. Runtime behaviour must stay exactly the same.

Right now every catch block in this file passes a literal `1` as the priority when it calls `_MicroCore.WriteError(e, 1)`. I count five such calls. Some of the catch blocks branch on `SqlException` and compare the message against `SQLERROR_OLDVERSION_MESSAGE`. Others just set `result = RESULT_STATE.SQL_QUERY_ERROR`. The same pattern repeats across the sibling data-access classes, and in one of them `logEntry.Priority = 1` is set directly. Nothing is broken. The number just carries no meaning, and the logging side already has a `TracePrior` enum in `Quaretix.ValleTra.Misc.Logging`, where `TP_Normal` is probably the member that corresponds to 1.

My plan is to import `Quaretix.ValleTra.Misc.Logging` and pass `(int)TracePrior.TP_Normal` everywhere. The cast is needed because `WriteError` and `Priority` take an `int`, and I don't want to touch those signatures in this change. Changing `WriteError` to accept the enum would be cleaner, but it would ripple into every caller and possibly other assemblies. In the one sibling file that already uses fully qualified `Quaretix.ValleTra.Misc.Logging` names for `LogFileIdentifier` and `LogRequestType`, I'll qualify `TracePrior` the same way to keep that file consistent. Everywhere else gets a using directive.

The one real edge case is the value itself. I need to confirm in the enum's declaration that `TP_Normal` actually equals 1. If it doesn't, log filtering by priority would change quietly. A simple test or assertion that `(int)TracePrior.TP_Normal == 1` pins this down. Beyond that, a test of an error path, for example a failing SQL query, should still yield `SQL_QUERY_ERROR` and a log entry with the same priority as before. I also need to check that adding the using doesn't introduce a name clash with anything in `DatabaseLayer` or `BusinessConfig`.